The Hyper-V restore screen has three problems. If a restore is refused before it starts (another restore already running, no VM or folder chosen, a partial VM selection, or no destination disk chosen), a message appears but the restore button stays disabled, so the user cannot try again without leaving the screen. The restore progress figure goes wrong once the underlying byte counter resets partway through. Also, the total backup size recorded for a machine can miss its data when the VM name differs from the name used for its backup folder.

The restore handlers for machine-level and folder-level Hyper-V restore disable the restore button while they work, then run a series of checks before starting. Each check that fails returns, most after showing a message box: restore already in progress, empty VM list, partial VM selection, empty restore set list, and blank RestoreDiskPath. None of these paths sets IsHyperVRestoreButtonEnabled back to true. The button therefore stays greyed out after a simple validation message, and the user is stuck. The cause is that only the success and error paths further down re-enable it.

I could rework the handlers into try/finally or move validation ahead of the point where the button is disabled. But the later paths probably need the button to stay disabled while the restore runs asynchronously, so a blanket finally would re-enable it too early. Moving the validation means reordering code I have not fully traced. Setting IsHyperVRestoreButtonEnabled to true right before each early return is the smallest change that keeps the running-restore behaviour intact. CheckForPartialHyperVDataSelection presumably shows its own message; I only need to re-enable the button when it returns true.

The progress calculation tracks a counter that can drop back (value < prev), which the comment treats as a reset. The current code, on a reset, adds both prev and the new value into prevtotalProdInKB. Then, when prevtotalProdInKB is positive, it assigns the computed sum to both restoredData and prevtotalProdInKB via a chained assignment, with "value - prev" as the last term. On a reset prev has just been set to value, so that term adds nothing new. The result is that the value is counted twice on a reset, and the accumulated base is overwritten by the running total every time. That makes it compound on later ticks. My fix: on a reset, add only the previous peak to prevtotalProdInKB and move prev to value. Then compute restoredData from restoredData, prevtotalProdInKB and value without writing back into prevtotalProdInKB. Edge cases: the first reading with no reset yet goes down the else branch unchanged. A second reset must add only the second peak to the base. A value equal to prev is not a reset. I still want to check how restoredData is seeded and whether it is reset per tick or per VM, since it still feeds into its own new value.

For the size file, vmDir is built as strBackupDirPath plus vmInfo.Name. The backup folders are probably created with the name converted by Util.ConvertMachineNameForHyperVStatic. For VMs whose names contain characters that conversion changes, the directory lookup then misses, and the size added to the file is wrong. I will build vmDir from the converted name. I should confirm that the same conversion is used where the folder is written, so the two agree.

Nothing outside these two handlers and the size step should need changes. I do want to check for other early returns in the same handlers that I might have missed.

Tests should pin down that after each validation failure IsHyperVRestoreButtonEnabled is true again. They should also feed a sequence of counter readings that includes one or more resets and assert the expected cumulative restoredData without double counting the post-reset value. Finally, a VM whose name needs conversion should have its folder found and its size added to the recorded total.